When a sheet is turned to landscape, its preview thumbnail does not show the turned sheet properly. The thumbnail is sized once, when it is created, so after the page is rotated it keeps its old shape. A landscape sheet would also come out wider than the upright one and stick out of the preview tab. After turning, the thumbnail should show the whole sheet and be as wide as the upright thumbnail was.

Today `PreviewPanel` takes the sheet's pixel size from `CoordSystem.MilliToPixel(DocumentSize)` in its constructor. It swaps width and height when `landScape` is set, applies the one `scale` to both, and never sizes itself again. Rotating the page through the page-rotate command therefore leaves the panel at its upright size. Even for a panel built already turned, the width becomes `size.Height * scale`, which is wider than the upright thumbnail. I keep the scale that was passed in as `uprightScale` and derive `scale` from it. For landscape I multiply it by `size.Width / size.Height`, so the turned width works out to `size.Width * uprightScale`, the same width as upright. The height is then shorter than the width whenever the document is taller than it is wide.

The sizing moves into a helper that the constructor calls and that the paint path also calls before building the bitmap, so a rotation is picked up on the next repaint. The early branch that calls `DrawSheet` and returns still skips it. I want to check whether that matters. Setting `Size` to its current value should do nothing, so refitting on every paint should not cause extra layout work. Int truncation of the recomputed float could make the width differ by one pixel. A test should rotate page 1 and assert that the preview width equals its upright width and that height is less than width.